This punch-fixing form no longer builds against the reworked punch and enterprise libraries. The workday lookup on the punch manager now hands back its result as an output parameter instead of filling a caller-supplied reference. The save-result enumeration also no longer resolves unambiguously from the form's imports. Several of the old kernel, employee, licence and constants namespaces the form imports are gone or unused. The form should compile again and keep behaving exactly as it does now. Workday names should still show in the grid, and duplicate-punch detection should still stop a save.

The form asks the punch manager `m_chMng` for workday details in three places, and each time it reads `wkData.Description` to build the label shown to the user. One handler only fetches the workday when `workdayId` is non-empty, and another only when a value date is set. The third fetches it even when the id is empty, and then sets `wkControlsAll` from whether the id was empty. Today all three calls pass `wkData` by `ref`. The manager's `GetWorkday` signature has probably moved to an `out` parameter along with the rest of the punch-layer rework, so these calls no longer compile. The simplest fix is to switch each call to `out`. Filling a throwaway variable, or keeping a `ref` overload, would leave two shapes of the same API alive.

With `out`, the callee must assign `wkData` before it returns. The form's behaviour then depends on what `GetWorkday` assigns when the id is empty or unknown. The path that calls it unconditionally and then dereferences `wkData.Description` is the risky one. I still need to check that the new implementation never hands back null there. If it does, that path would throw where it may not today.

The two save paths compare against `SavePunchResult.EQUAL_PUNCH_REGISTERED`. One calls `originalCheck.SavePunch` and the other calls `m_chMng.SaveSimplePunch`. Other parts of the reorganization probably bring in more than one `SavePunchResult`; the new saver base, for example, aliases it explicitly to `CommonData.Enterprise.SavePunchResult`. I would rather not rely on `using` order, so I fully qualify the enum at both comparisons. The meaning stays the same: only `EQUAL_PUNCH_REGISTERED` counts as a failure. The first path still calls SavePunch on the punch as it was loaded, before the grid values are copied into it.

I also drop the imports that no longer resolve or are no longer needed. These are the two `VelsaFen.Kernel` constants namespaces, `VelsaFen.Kernel.General.Constants`, `NorreTra.Employee`, `NorreTra.Licences` and `CommonData.Constants.AppFullname`. `NorreTra.Punches`, `CommonData.Enterprise` and `Database.Enterprise.Punches.Builder` stay. `CommonData.Constants.Constants.DefaultValues.ManualCheck` is already fully qualified, so it does not depend on any of the removed imports. I need to confirm nothing else in the file quietly used a type from those namespaces. The compiler will tell me.

A test should pin down three things. First, a row with a valid workday id produces the "id-description" label in the edit handler, and the "id - description" label with spaces in the handler that fetches unconditionally. Second, an empty workday id on that unconditional path leaves `wkControlsAll` true without throwing. Third, saving a punch that duplicates an existing one yields `correctSettings` false on both the edit path and the new-punch path.